The PDF export code that draws plans carries a lot of needless casts: the print azimuth is cast to float before it is passed to the axis rotation, and whole-number colour literals are cast to int in the geometrical-zone ellipse calls. The same clutter appears in the sibling export classes. It makes the drawing code harder to read and review. I want these redundant casts gone across the export classes, with the printed output exactly as it is today.

In this class, when best north is not used, baseX and baseY are rotated by PrintOptions.printAzimuthValue through Mathes.RotationXYbyAnyDegrees, and each call casts the value to float first. PrintOptions.printAzimuthValue is probably already a type that converts implicitly to the rotation method's angle parameter, so the cast adds nothing. I still need to confirm its declared type. If it were a double and the parameter a float, dropping the cast would not compile, and I don't want to change behaviour quietly. The ellipses for geometrical-zone points and zone centres build their brush with XColor.FromArgb(80, (int)232, (int)68, (int)0). Those literals are already ints, so the casts only add noise.

I am removing casts, not rewriting the drawing logic. The fixed radius from RadioGeometricalZonePrint, the zone centre maths and the rotation itself all stay as they are. The sibling export classes have the same patterns. They cast the azimuth the same way, cast float vector components to double before DrawString, cast before multiplying by the scale, and cast byte colour channels to int. I'll clean those up in the same pass so the export code stays consistent. Where a narrowing float conversion is really needed, as when building a Vector3 from a double product, I keep that cast.

Nothing here should change the output. The best check is to export the same plan before and after, with both best north and a user azimuth, and confirm the PDFs match: the north arrow, the rotated axes and the zone ellipse colour and alpha.